The two ways of moving items between folders in the secure folder store each repeat the same lookup-and-move loop. Only how they save the manifest differs. The shared steps should live in one place so the two move paths cannot drift apart.

There are two move methods. One awaits SaveManifest() with no arguments. The other checks CanMoveItems and then fires off SaveManifest(response.Data.GetKey()) without awaiting it. Before saving, both build the item list with ids.Select(GetSecureFolderItemById).ToList() and call MoveItem on each item toward targetFolderId. After saving, both call NotifyMoved with that list. That loop is duplicated word for word, so any later change to how items are resolved or moved has to be made twice. I'm pulling it into a private MoveAll(Guid[] ids, Guid? targetFolderId) that returns the list, because NotifyMoved still needs it.

I am keeping the save step in each caller rather than folding it in. One save is awaited and the other is fire-and-forget with a key, so moving it would change behaviour. The order stays the same: move, save, notify. Tests should pin that both paths still move every id to the target and notify with the same list.